Several test classes each carry their own copy of the setup that boots a returning player onto the main menu: set the play count and control scheme, create a game, wait for the boot. The copies drift. One file even reuses the same name for a setup that goes further and starts a round. The setup should live in one place, take the play count and scheme as inputs, and be shared.

In the character selection tests, a private Returning() sets PlayCount to 1 and GuiType to 4, creates a Play, waits 6 and returns it. Selection() builds on it, and so does the spin-button test. RoundTests has the same helper word for word. The achievement, scheme, hint and boot helpers inline the same steps, some with different counts or schemes. RoundRulesTests has a Returning() that also taps area_tap and waits 2.6, so it means something else under the same name.

I'll put a static Returning(playCount = 1, scheme = 4) on Play. It covers every caller: defaults for most, a count for Boot and the bomb-hint test, a scheme for the input test. In this file I delete the private copy and call Play.Returning() in Selection and the spin test, keeping their later taps and waits. RoundRulesTests' helper becomes Playing(). Prefs set before the call, like StoreCash, still come before it. The existing assertions stay as they are; they should pass unchanged.